Two map control bugs need fixing. Attaching a tile bubble to a view that is already being monitored throws a duplicate-key error instead of just updating its content. Zoom-to-fit also pads the latitude span the wrong way, so the view shrinks vertically instead of getting a margin around the content.

Two independent bugs sit in this map control. When a bubble is assigned and attached, the view's content is registered in m_currentlyMonitoring with Add keyed by view.UniqueId. If the same view is attached again, Add throws on the duplicate key, so the refresh never runs. Assigning through the indexer makes re-attachment overwrite the stored content, and RefreshDisplayedContent still runs. I use an overwrite rather than a guard that skips the call, because the newest content should win. Whether the old bubble needs detaching is worth a separate look.

In the bounds computation, longitudeToAdd is max minus min, but latitudeToAdd is min minus max, which is negative. Applying the same 20 percent padding with that sign narrows the latitude range instead of widening it. Flipping it to max minus min matches the longitude logic. A zero span still adds nothing. Tests should cover re-attaching the same view, and check that padded latitude bounds enclose the original ones.